Tidy up the DICOMCommon code so it builds without the current noise of warnings and analyser hints: magic tag numbers, unused exception variables, redundant casts, unused locals and stray semicolons. Reading the File-set ID from a DICOMDIR and the folder clean-up must behave exactly as they do now. Cleaner builds let real warnings stand out, and named tags are easier to read than raw hex.

In this file, the viewer path opens the file and, when file meta info exists, reads the File-set ID with obj.GetElement(0x41130). That raw hex is correct for tag (0004,1130), but nobody can tell that at a glance. Elsewhere the code already casts DICOM_TAGS_ENUM members to int, so I will use (int)DICOM_TAGS_ENUM.FileSetID to match. I still need to confirm that the enum member holds the same value, so the lookup does not change. The two deletion loops catch Exception as ex and assign ex.Message to a local e that is never read. That exists only to keep the catch from looking empty, and it draws an unused-variable hint. A bare catch (Exception) { } makes it plain that per-file and per-folder errors are meant to be swallowed. The existing comment already explains why, so I keep it.

The same sweep covers the other DICOMCommon files: redundant DCXELM casts and doubled parentheses around enum casts, unused new DCXELMClass() locals, and a duplicate semicolon. None of these changes behaviour. A test should pin down that a DICOMDIR with a File-set ID still yields the same value. It should also check that clean-up keeps going past a locked file and still removes nested folders under an EDITED path, innermost first.